The 2024 initial insurance claim form report still lives under the old GALVOFEN namespace and refers to every business type through GALVOFEN.Business. The rest of the solution is moving to the DPMS naming, so this report no longer lines up with the business layer it calls. It also sits outside the grouping where insurance forms belong. It should sit with the other insurance report forms under DPMS and resolve all of its claim, policy, carrier, patient, treatment-plan and configuration lookups against DPMS.Business. The forms it prints must come out exactly as they do today.

The report is declared in GALVOFEN.Reports and uses fully qualified names for every business type it touches. The static Get takes a TInsuranceInitialClaim and a list of TInsuranceInitialClaimDetail and builds one XtraReport out of several rptInitialClaim2024DataOnly pages. If the primary carrier pays up front, every detail goes on one form. Otherwise details go ten per form, so 23 details give forms of 10, 10 and 3. FillData then looks up the policy, coverage, carrier, payor, secondary policy, employer, patient, treatment plans, letter log, OCA doctors and TConfig.Current, always through GALVOFEN.Business.* paths. The neighbouring files already use DPMS.Business and DPMS.Reports, and rptRefundRequestForm is moving from GALVOFEN to DPMS in the same sweep. This file's GALVOFEN.Business references are probably the reason it no longer lines up with the rest of the build.

My fix is a straight rename. Every GALVOFEN.Business.X becomes DPMS.Business.X, and the namespace becomes DPMS.Reports.Forms.Insurance, because this is an insurance claim form. I am keeping the fully qualified style instead of collapsing it into using directives. Adding using DPMS.Business.Insurance or DPMS.Business.Letters could be tidier, but it would change how short names resolve across a long method. It would also turn a rename into a wider edit that is harder to check line by line. With a pure prefix swap, anyone can see at a glance that no lookup, condition or format has moved.

I am leaving the logic alone. The pay-up-front check, the ten-per-form split, the one-letter relationship rule for the subscriber boxes, the 7- and 10-digit billing phone formats, the first-token licence split, and the fallback from the letter XML to the treatment-plan and patient OCA doctor all keep their current behaviour. I am not widening the scope to change any of them.

Several things depend on the namespace and need a look. The class is probably partial, with a designer half that must move to DPMS.Reports.Forms.Insurance too, or the two halves will split into different types. DevExpress reports often carry a .resx, and the embedded resource name usually follows the namespace, so the designer layout should still load after the move. AppGlob is used unqualified for the doctor licence. It now resolves from the new namespace, so I need to confirm it is still reachable, or add the right using. Every caller of rptInitialClaim2024DataOnly.Get that imports GALVOFEN.Reports has to switch to the new namespace. One related file changes to using static DPMS.Business.Eservices.InitialClaim, which probably touches the same claim path.

Separately, I should search the project for any remaining GALVOFEN strings. That includes reflection-based report lookups or configuration that stores full type names, since those would fail at run time rather than at compile time.

For tests, I want to pin down behaviour that should survive the move. Get with a null claim returns an empty rptInitialClaim2024DataOnly. A claim whose primary carrier pays up front gives a single form with every detail. A claim with 23 details and no pay-up-front gives forms of 10, 10 and 3, each showing its own subtotal. A check that the report type resolves under DPMS.Reports.Forms.Insurance and loads its layout would catch a mismatched designer half or resource name.